BusinessBindingSource is only a plain component today, so a form cannot bind grids or controls through it. It should act as a real Windows Forms binding source over the rows its business object currently shows. When the business object's table is refilled, bound controls should show the new rows, and they should keep doing so when the business object is swapped.

Right now BusinessBindingSource inherits Component and has only a bare BusinessObject property. It offers no list, no currency and no data source, so a DataGridView or a BindingNavigator has nothing to attach to. The simplest fix is to inherit System.Windows.Forms.BindingSource and feed it the business object's CurrentView. I don't want to write an IBindingList of my own, because BindingSource already handles position, the list-changed plumbing and designer support. A refill is the catch. When the business object replaces its table, the old view is dead, so the source must be given the new view. BusinessLayer raises CurrentDataTableRefilled, so I hook that event and reassign DataSource there.

The setter needs care. It has to unhook the previous object before it hooks the new one, so an old object cannot keep pushing rows into this source. Setting the property to Nothing should clear DataSource to Nothing. The setter also refreshes at once, so a table that is already filled shows up immediately. A test should assign a filled business object and check the rows. It should then refill the table and confirm the source sees the new rows. Finally it should swap the object and check that refilling the old one no longer changes this source.